The monitoring item classes are misleading to read and to call. The folder item constructor has a misspelled parameter, `cloudeParentID`. The `Local` and `Cloud` accessors on both item types reach into their backing arrays with bare 0 and 1 instead of using the side enumeration. One lookup overload takes a parameter called `folderID`, yet it matches files by `FileID`, and a doc comment had to be added to warn about that. Please clean these up so the names and indexing say what the code does, with no change in behaviour.

`FolderMonitoringItem` and `FileMonitoringItem` each hold an `Items` array with one entry per side. An indexer takes a `FileMonitoringInformation.Sides` value and uses `(int)side` as the array slot. The named `Local` and `Cloud` properties skip the enum and hard-code slots 0 and 1. Both paths agree only while `Sides.Local` equals 0 and `Sides.Cloud` equals 1. Nothing in the class ties the two together, so if the enum were reordered or renumbered, the named properties and the indexer would quietly disagree about which slot each side uses.

The cleanest fix is to have the named properties index through `(int)FileMonitoringInformation.Sides.Local` and `.Cloud`, which is exactly what the indexer does. I considered making them call the indexer itself, `this[Sides.Local]`. That works too, but casting the enum keeps each property a direct array access, matching the shape of the indexer body and reading the same way. I'll make the same change in both classes so they stay in step.

The constructor parameter `cloudeParentID` is a typo. Renaming it to `cloudParentID` touches only the parameter and its one use. Callers that pass arguments by position are unaffected. Any caller using a named argument such as `cloudeParentID:` would stop compiling, so I still need to search the solution for that spelling.

`FindFileMonitoringItem(Sides, ulong)` compares against `x[side].FileID`, but its parameter is named `folderID`. Someone added a summary comment to apologise for the mismatch instead of fixing it. I'll rename the parameter to `fileID` and remove the comment, because the signature then explains itself. The same named-argument concern applies here: I need to grep for `folderID:` at call sites of this overload. Callers of the `FindFolderMonitoringItem` overloads must be left alone, since their `folderID` arguments are genuine folder IDs.

Behaviour should not change at all. A useful small test would build each item type, assign through `Local` and `Cloud`, and check that reading back through `item[Sides.Local]` and `item[Sides.Cloud]` returns the same objects. That pins down the agreement between the named properties and the indexer for as long as the enum values hold. A second test would call the constructor with a null cloud parent ID and confirm that `Cloud.ParentID` becomes 0. A third would check that `FindFileMonitoringItem` with a known file ID returns the matching item, and returns null when nothing matches.